In SetCameraPosition, the local names make the mark-matching logic hard to follow. The array called pitch holds the expected Y readings of candidate marks, not pitches, which is confusing next to the markPitch field. The variable called max tracks the smallest difference found so far, not a maximum. Rename these so they say what they hold, with no change in behaviour. That way the next person to touch this alignment code isn't misled.

Right now SetCameraPosition fills a 10-element array named pitch. Each entry is (ind0 + i)*markPitch - len, the expected Y reading of a candidate mark after the camera moves len. ind0 is set to zero when the window would start before mark 0. Then it scans for the candidate closest to pos.Y. It keeps the running best in a variable named max, replaces it only on a strict less-than, and so keeps the earlier index on ties. Both names fight the meaning. "pitch" collides with markPitch, which really is the spacing, and "max" holds a minimum. The comments already say "expected Y reading" and "closest", so the code should use matching words.

I'll rename the array to readings and the running value to nearestDiff. I'll also update the pitch.Length uses in the ind0 computation and the loop bounds. I'm only renaming, and keeping the strict comparison, the clamp, and the window size as they are, so ind1 comes out identically, including the tie-breaking. No other file needs to change, since these are locals. Existing tests, if any, should pass unchanged. A useful one would fix the example in the comment: with len 95 and markPitch 10, the candidates run from -55 to 35. It should also check that a pos.Y exactly between two readings picks the earlier one.